Three report-building methods in the MasterReporting code swallow any exception and return an empty string. A bad ProcessDt value, a malformed Yr value or a missing table produces a blank report, and nothing says what went wrong. Failures should reach the caller instead, so that they can be noticed and diagnosed rather than mistaken for a report with no data.

Each of these methods wraps its work in a try with a catch (Exception) that assigns an empty local, stmp, to fsRtfVal and then returns fsRtfVal. Several things can throw inside. Reading ds.Tables[0] fails when the dataset is null. Convert.ToDateTime on ProcessDt uses the current culture and throws on text it cannot parse. getYearProper throws when Yr lacks a hyphen followed by at least four characters. In each case the catch turns the exception into an empty RTF string, and the caller cannot tell that apart from a legitimate empty report. The fix is a bare throw in each catch, which keeps the original stack trace. That is better than throw ex, which would reset the trace, and better than wrapping in a new exception type, which would force callers to unwrap it.

I leave the try/catch blocks and the unused stmp and ex locals alone so the change stays small. The comments that promise an empty string must change to say the exception passes to the caller. Callers probably need a look, because any of them that relies on getting an empty string will now see an exception. Tests should check that an unparseable ProcessDt, a malformed Yr and a null dataset each raise an exception rather than return an empty string, and that valid input produces the same output as before.